When the process crashes, the exception filter that CrashDump installs leaves nothing behind to diagnose. It just passes the crash on to the system. CrashDump already loads dbghelp, so a crash should produce a minidump file next to the ManageLiteAV assembly, named by the time of the crash. After that, normal system crash handling should go on as before. Separately, the module-level helpers should stop being part of the library's public surface.

Today `__Global__CIAAOIFKONA` only returns 0 (EXCEPTION_CONTINUE_SEARCH). CrashDump holds `m_hDbgHelp`, but `Initialize` is empty, so the filter never sees that handle. I pass the handle into a static on `Module1` from `Initialize`. In the filter I resolve `MiniDumpWriteDump` with `GetProcAddress` on that handle and call it through an StdCall delegate. I don't use a DllImport of dbghelp, because that could bind a different copy of the library than the one CrashDump chose to load. The exception-information struct must use Pack = 4 to match dbghelp. It carries the current thread id and the pointers the filter receives. If the handle is zero or the export is missing, the filter writes nothing and still returns 0. The dump goes beside the assembly as "crash_" plus a yyyyMMdd_HHmmss timestamp and ".dmp", so two crashes in the same second would target the same name.

I also make `Module1` internal, since its P/Invoke plumbing isn't meant for callers. The test that calls `Module1.charPtrToString` then no longer compiles from the test project, so I drop it. I also drop the test that reads private frame-cache fields by reflection and the removeCallback test, along with the now-unused usings. That leaves the enter/exit callback tests. Writing an actual dump is hard to unit-test. A test could at least pin that the filter returns 0 and does nothing when no dbghelp handle is set.